The method that fetches attendee add logs waiting to be uploaded for an event uses cryptic local names such as abeRepository, pbventId, listP and pgroup. They make the query hard to read and review. Rename them so their purpose is clear at a glance, and keep the query and its results exactly the same.

GetNeedUploadAttendeeAddLogsAsync builds a BaseRepository<AttendeeAddLog, AttendeeModifyLog>. It then makes two field predicates, one matching BventId to the given bventId and one matching NeedUpload to true. It joins them in a PredicateGroup with GroupOperator.And and returns GetListAsync on that group. The logic is fine. The problem is only the names. "abe", "p" prefixes and "listP" say nothing about what each value holds, so a reader has to work out that one is the add-log repository and the others are predicates.

I'll rename them to addLogRepository, bventIdPredicate, needUploadPredicate, predicates and predicateGroup. I'll leave the repository's generic arguments, the operators and the order of the predicates untouched, so the generated query stays the same. The method signature and the bventId parameter name stay as they are, so callers need no change. These are locals only, so nothing else in the project is affected. Any test that checks only add logs for the given event with NeedUpload set come back should still pass unchanged.